The preferences wrapper names its storage-choice argument inconsistently: cookies pass `cloud: false`, while the email password store passes `isDeviceLocal: true`. Plain values should live in ordinary device preferences and secrets in the platform's secure store, selected by one clear argument, so each caller's intent is obvious.

The cookie service calls the shared preferences object with `cloud: false` when reading, setting or removing a cookie key. Elsewhere the email password store passes `isDeviceLocal: true` for the same kind of decision. The preferences abstraction is being rebuilt so that one boolean, `useSecureStorage`, chooses between MAUI `Preferences` and `SecureStorage`. The old argument names no longer exist, so every caller has to move to the new one. Cookies are not secrets, so the correct value here is `useSecureStorage: false`. Keeping the value false also keeps cookies in ordinary preferences.

The null branch matters. `SetCookieValue` with a null value removes the key instead of storing it. That removal has to target the same store the read uses, or a stale value would remain in place of the caller's default. So all three calls must pass the same flag. A test should round-trip a cookie and check that it lands in plain preferences and not in secure storage. It should also check that setting null removes the entry, and that a missing key yields the supplied default.